The start's test boot cannot take a user through the in-game menus. Only the loading, prompts and save-system canvases and the player-based UI are registered as prefabs. So the pause menu and the options, controls, multiplayer and notification screens it leads to cannot be opened under test. The map canvas inside the player-based UI is an empty canvas, with no map image, no cursor and no popup describing the icon under the cursor. We want the whole menu flow covered by tests: main menu, pause menu, each submenu, the map and notifications. Regressions there are otherwise only found by hand.

Right now the prefab setup adds four UI resources at boot: Loading-Canvas, Prompts-Canvas, SaveSystem-Canvas and Player-Based-UI. The player-based UI fills its mission, arcade, effects and map canvases with bare ChildCanvas instances. Any menu the game loads from the resources under "Prefabs/UI/" beyond those three is missing. That probably means a null or failed load as soon as a test pauses. The map canvas has its component but none of its serialized references, so opening the map has nothing to draw into or point with.

I need canvases for pause, options, controls, multiplayer menu and notifications, each registered under the path the game loads. The pause menu is the hub. It needs a button per choice, and the respawn, map, multiplayer, exit and drop-out buttons must be held in fields so the game can hide them per player. Resume should be the first selected object.

Wiring the clicks is the subtle part. A runtime AddListener on the template would bind the delegate to the template's own component, and every instantiated copy would then call the template instead of itself. So I'll use UnityEventTools.AddPersistentListener, as the inspector does, and give that a small helper. The multiplayer back button and the options LB/RB and tab buttons stay plain, because the game wires those itself.

The options canvas needs a game page with a layout root, a tab button, and row prefabs for selections and sliders. I'll register the rows as resources too, so they exist as assets the page instantiates from. The controls canvas refers to its overlays through AssetReference by GUID, so each overlay has to be registered under that GUID string for the addressable load to find it. No joystick is ever connected in these tests. The per-controller entry list can stay empty and the PlayStation entries stay default. The notification canvas needs one prompt with its text.

For the map I'll build a RawImage for the camera output, a cursor RectTransform, and an icon-info popup with its icon, title and description and linear open/close curves. This isn't enough alone. The world also needs a map camera prefab and a map object in the island scene pointing at a start transform above the island. It needs a minimap icon renderer showing every category, and a gameplay camera with a canvas rect so cursor positions can be mapped.

Two bugs will probably surface once these paths run. GetClosestMinimapIcon hands back a squared distance where callers likely expect a distance. The loading canvas removes index 0 rather than the handle it finished, which goes wrong if the front changed during the wait. Both need fixing alongside this work.

The tests should drive things the way a user does. They should click buttons by label through pointer events and tap input actions. They should check that Resume closes the pause menu, and that Options Apply, Back and Default and Controls Back return where expected. Opening the map should show the image, the cursor and the popup for a nearby icon, and a notification should appear with its text. Each test should boot into a temporary data path, so saved options don't leak between runs.